On the endless and level-1 tracks, the player and everything around it move a fixed amount every rendered frame, so the game's real speed depends on the device's frame rate. A fast phone races ahead and a slow one crawls, which also skews timing, boost and comparisons with opponents. I want movement in this script, and in the related movers, to cover the same distance per second at any frame rate. At a 0.02-second frame it should still look exactly as it does now, for example 1.2 units per frame at speed 60.

Today this script's per-frame update translates the player along local left by normalSpeed or boostSpeed times Time.fixedDeltaTime. The comment already admits the flaw: fixedDeltaTime is a constant step, so every rendered frame moves the same distance. At 60 speed and a 0.02 step that is 1.2 units per frame, whatever the real frame time. Level 1 moves at normalSpeed while the game is running and the player is neither dead nor crashed. Endless mode picks normal or boost speed based on boostbool. The two conditions are exclusive, so only one translate runs each frame. The second endless block repeats the same pair.

The fix is to scale each step by Time.deltaTime, the actual frame time. I could move this logic into FixedUpdate and keep fixedDeltaTime, but these are plain transform translations, not rigidbody motion. Moving them to the physics tick would probably make motion stutter against rendering, and would also put them out of step with the sibling movers. Those include playerTranslate, targetMove, endlessTranslate and fatguytranslate, all of which should get the same switch. Spots that add a flat amount per frame need care. The opponent scripts add "+1" per frame on levels 1 and 3, which I turn into +50 on the speed. After a death they drift 0.7 units per frame, which becomes 35 per second. Both match the old values at a 0.02 frame. The comment here also needs to stop describing the frame-rate dependence.

One edge case is a long hitch, where deltaTime is large and the player jumps a long way in one step. That is the expected trade-off for correct speed, and any cap is a separate decision. Because speeds are unchanged, a frame of 0.02 gives the old distances. A test should check three things. A 0.02 delta still moves 1.2 units at speed 60. The distance covered per simulated second stays the same across different delta values. Boost and normal speed still never both apply in the same frame.